The blank database now ships the standard entry signals, so the Scan Importer test no longer needs to add WCB2 itself. Its setup and summary still assume a blank database lists only 'Other' and the ETF signals. The test also stops at the database rows. It never checks that the imported lighten and exit show up where users look for them. The test should run on the shipped signals. It should also confirm that View & Edit lists the imported lighten and exit, and that the Financial Statement records both under their exit signal codes. Otherwise a scan import could write trades that the rest of the program silently ignores.

StartWithMainPortfolio starts the program and creates portfolio "Main". It then inserts WCB2 into tblGALDEVIOEntrySignals with ID 30, because a blank database used to lack it. The blank database now ships the standard signals; the trading tests note that WCB2 is ID 135 there. So this insert would leave a second WCB2 row under a different ID, and a name lookup could resolve to either one. The fix is to drop the insert and update the summary to say the portfolio runs on the shipped signals. The sibling helpers StartTrading and Trading drop their own inserts in the same way. I still need to check that the import's assertions on tblBuys, tblPyramids, tblSells and tblAdjustments hold against the shipped IDs.

ImportScanAsPortfolio currently checks only what the importer writes. Because the lighten and the exit are written on the IDs the buys got, I want proof that the rest of the program reads them back. The first check is View & Edit. I open frmAllTrades through frmSplash.mmuTransEdit_Click. Inside the WhenShown callback I switch TabControl1 to index 2 and then to index 3, then record the item counts of lvLightens and lvSells. My assumption is that these tabs fill their lists when selected, so switching to both makes sure each list is loaded before I count. I expect one lighten and one sell.

The second check is the Financial Statement. Clicking mmuPortState opens frmTransact, which I close as soon as it appears. Then I read tblTransactions for the Sell and Lighten types, ordered by Date. I expect a Lighten of NWT under "DS Lighten" and a Sell of CTM under "TSL". That pins down both the transaction type and the exit signal code each row resolves to. The lighten's code is the interesting edge case. The summary wording suggests the lighten carries exit signal ID 320 and that no exit signal by the lighten's own name exists. I want the expected row to fix exactly how that case is labelled.

Both form openings sit inside a MessageBoxAnswerer, so any prompt the forms raise gets answered instead of blocking the test. The summary should also say that View & Edit and the Financial Statement list the lighten and the exit, so the doc matches what the test now checks.